When a reward's card list begins with a random card entry, it gets misread as a plain list of card IDs. The random card is then lost and replaced with level 1 cards. Random card rewards need to come through intact so players receive what the server grants.

Right now, after parsing "card" into ServiceRewardUnitData objects, the code decides that the server sent a plain list of IDs whenever Cards is non-empty and the first entry has ID 0. In that case Cards is rebuilt from scratch and the list is read again as integers, each becoming a level 1 card. A random card reward probably also parses with ID 0, since it names no specific card, so a legitimate object-format list that starts with a random entry trips this check and is thrown away.

The smallest fix is to tighten the detection: only treat the list as the plain-ID format when the first entry has ID 0 and IsRandom is false. I'd rather do this than restructure the format detection, because the comment and the flag already rely on the first entry as the signal. A test should check two things. A list whose first object is random must keep its parsed cards. A plain integer list like [12,34] must still become cards 12 and 34 at level 1.